The database helper in MailChatHelper is not usable yet. InitDatabase opens nothing and creates nothing, so SelectFileData17 runs against a null connection and fails. The MD5-to-file lookup behind LAN file sharing therefore cannot work. The connection string also always includes a Password segment, even when no DB key is configured. The helper needs to open the SQLite file, with or without a key, and make sure the file table exists. It must also tolerate being called from several threads.

Today the constructor builds the connection string as Data Source plus Password, even when AppConfig.DBKey is empty. An empty password segment is probably not what an unencrypted database expects, so I only append Password when DBKey has a value. InitDatabase is an empty body that returns true, so _dbconTrueDB stays null and SelectFileData17 dereferences it. I make InitDatabase lazily create the SQLiteConnection, open it, and run a "create table if not exists" for Table17 with cFileMd5 and cSavePath. The ExecuteDataTable extension runs a reader-based command, so it works for DDL too.

Lookups are likely to arrive from UDP and TCP worker threads as well as the UI. MainFrom calls InitDatabase once, but a single shared SQLiteConnection is not safe for concurrent use. I take _objLock around init, select and Dispose. I need to check that _objLock is declared on the class. Inside SelectFileData17 I call InitDatabase again, so the select still works if the form's call has not happened or Dispose has nulled the connection. That means the lock is re-entered by the same thread, which C# lock permits. Dispose keeps its null check under the lock, so a second call is harmless. A test should cover three things: an empty key opens a fresh file, the table gets created, and an MD5 containing a quote returns an empty table instead of throwing.